The client-selection form filters clients by agency location when the login may not see all locations, but it still reads the location's key through the old `ID` member. That member no longer fits how agency locations expose their record key, which `RecordID` now names. Users limited to one location must still see only that location's clients.

In frmSelClients there are two places where a SQL filter is built when currentLogin.AllowAllLocations is False. Each appends " agencyID = " plus currentAgencyLocation.ID to the WHERE clause. Across the codebase the location's key is being read through RecordID, the same name currentLogin already uses, and not through ID. Forms such as frmDownTrans, frmQComm, frmMain and frmLetterTemplate all move to RecordID. Leaving this form on ID would probably break the build or filter on the wrong value. So I switch both spots to RecordID and leave the surrounding query logic as it is.

I can see no other reads of currentAgencyLocation in this file, but I should search the project for any remaining `.ID` uses on AgencyLocation. A test should log in a restricted user and confirm that both queries filter by the current location's RecordID. A user allowed all locations should still get no agency clause.